The test suite never checks what the service does when it cannot create its fax provider, for example when the RightFax provider assembly is missing from the install folder. It should record a machine startup failure for that port, saying it cannot create the fax provider, so operators can see why no faxes go out.

The existing tests start the service through ServiceRun, either normally or in emulation mode, and always with every assembly in place. None of them covers the failure case. If GalraNo.Faxing.SvcProvider.RightFax.dll is absent, the engine cannot load its provider. The log should then carry the same "Machine startup failure -- Port:... " line that RecordMachineFailure produces, with the reason "Cannot create fax provider". I still need to look at the engine code to confirm it really reports this and does not throw or stay silent.

I'll add a test called EngineReportsAProviderItCannotCreate. It deletes the provider DLL from run.Dir before starting, so no settings switch is needed and only this run's copy is affected. The port in the expected message comes from the FaxMachineBasePort setting. The test pins the full message text and allows up to 30 seconds for it, because the failure is probably reported asynchronously through the server agent.